Once a popup panel has been sent out, it can never be brought back in. Every later call to In is silently ignored, so a closed popup that gets reused cannot reopen. The panel should accept In again as soon as it has finished closing.

Right now Out sets m_isImpossibleIn to true, and In returns early whenever that flag is true. Nothing ever sets it back to false. The comments even say so: after the first Out, every later In is a no-op. The guard itself is sensible, because an In that arrives while the out-animation is running would fight it. What's wrong is that the guard never ends.

The clean place to lift it is the stop path, where m_isPlay and m_isOut are already cleared just before onClosePopupEvent fires. I'll reset m_isImpossibleIn there and rewrite the two comments so they say In is blocked from Out until the panel stops. Clearing the flag before the delegate runs probably matters, because a close handler that reopens the popup would otherwise still be blocked.

A test should check that In is ignored while an out-animation is running and accepted once the panel has closed. It should also cover an immediate Out followed by In, and reopening from inside the close delegate.